The related-documents cell reads its cache of transformation directions in three places: when drawing the text, when handling a click, and in one other handler. Each place copies the same few lines that take the lock and look the operation up. Because the cache is also written from worker threads, every read has to go through the lock. With the same code repeated three times, a later edit could easily miss one copy. I want the locked read in one place, with behaviour and display unchanged.

Right now the cell keeps a `directions` dictionary keyed by operation id. A background lookup fills it in under `lock (directions)` and then triggers a redraw so the arrow replaces the placeholder. Three readers each declare a local `cached` flag, take the same lock, call `TryGetValue(operation.Id, out ...)`, and then branch. The text path handles a cached null separately from a missing entry. The two handlers return early unless the value is cached and non-null. The logic is identical each time; only the early-exit condition around it differs.

I'll add a small private method that takes the operation id, locks `directions`, and returns the result of `TryGetValue` along with the out value. Each caller then uses it directly in its condition. I prefer this to keeping the inline blocks, because a future reader added without the lock would be a quiet threading bug, and one helper makes the locked read the obvious route. I'm not moving to a concurrent dictionary. The writer still uses the plain lock, and changing the container type would widen the change beyond tidying the reads.

The semantics stay the same. The lock covers only the lookup, the out value is assigned inside it, and the short-circuit `!cached || value == null` becomes `!TryGetCachedDirection(...) || value == null`, which behaves the same. The writer stays as it is; I'm only rewrapping its comment. A test should check that a missing entry, a cached null, and a cached direction each still produce the same text and the same click behaviour as today.